Several comments in the bulk-operation code still refer to member names that no longer exist, such as DeleteKeyColumns, DeleteColumns, WriteColumns, HasDeleteOutput, OutputColumns and UseBatchIndexInParameterName. They should name the members the code actually uses, so readers are not sent looking for identifiers that are gone.

In the PostgreSQL writer's InsertIntoTemporaryTable, the comment says DeleteKeyColumns take priority for a delete. The code right below it picks Context.DeleteKeyMappings when that has any entries, otherwise PrimaryKeyMappings, and StagingColumns for every other action. The comment's logic is right and only the name is stale, so I fix the one word rather than rewrite the explanation. The same drift shows up elsewhere. The Oracle ExecuteBulkDelete summary mentions DeleteColumns and WriteColumns. The delete-SQL comment names HasDeleteOutput and OutputColumns, but the code reads HasOutputDeleted. The parameter-name comment cites UseBatchIndexInParameterName where the code checks CommandParameterAddRowIndex.

This is comments only, so behavior stays the same. I still want to grep the rest of the project for the old names, since other providers probably carry the same stale wording. There is nothing for a test to pin down beyond the build still passing.